The method in SpiMngx that picks a GDI+ pixel format from a bitmap info header works, but it writes every format as a bare hex number and casts at the end. Nobody can tell which format each number means without looking it up. The mapping should read as named pixel formats and return exactly the same results as now.

GetPixelFormat returns 0 when biCompression is non-zero. Otherwise it switches on biBitCount and stores a raw Int32 in pfm: 0x30101, 0x30402, 0x30803, 0x21005, 0x21808 and 0x26200A, or 0 for any other count. It then casts pfm to PixelFormat. These constants are the values of Format1bppIndexed, Format4bppIndexed, Format8bppIndexed, Format16bppRgb555, Format24bppRgb and Format32bppArgb, and 0 is PixelFormat.Undefined. The magic numbers hide that mapping and make a typo easy to miss.

I will declare pfm as PixelFormat, assign the named members, and return it without the cast. The early return on compressed headers becomes PixelFormat.Undefined. Every branch keeps its current value, so behaviour does not change, including the 32-bit case mapping to Argb. Callers get the same enum, so nothing else needs to change. A test should check each supported bit count against its named format. It should also check that an unsupported count and a non-zero biCompression both give Undefined.